The test suite copies the same reflection code into many test classes. It is used whenever a test has to fire a non-public handler or override on a form or control, such as a PictureBox2 mouse event, OnKeyDown, OnClick, OnKeyPress, a PrintPage handler or readsetup. MarkupEditTests has its own private callprivate, mouse and raise. MarkupTests has its own Mouse. ViewingTests, SetupHelpTests and SaveTests write out GetMethod/Invoke inline. I want one shared way to do this that every test uses, so the tests read clearly and a fix happens in one place.

Right now MarkupEditTests has three private helpers. callprivate looks up a non-public instance method on the target's runtime type and invokes it with a ParamArray of arguments. mouse builds a left-button MouseEventArgs and sends it to Form1's "PictureBox2_Mouse" & what handler through callprivate. raise looks up OnMouseDown and the other handlers on GetType(Control) and invokes them on a control. Another test further down still writes its own GetMethod("OnKeyDown", ...).Invoke call, even though callprivate sits in the same class. MarkupTests has an almost identical Mouse that uses GetType(Form1). ViewingTests, SetupHelpTests and SaveTests each spell out the same BindingFlags.NonPublic Or BindingFlags.Instance lookup inline. There is no shared helper for this kind of call, so every test file has its own copy.

The TestApp module already holds shared helpers such as WhiteBitmap, so that is where CallPrivate and Mouse belong. A module's members can be called without qualification in every test class, so the call sites stay short. I will move callprivate out as CallPrivate, keeping its signature of target, name and ParamArray args. It gets a doc comment saying it calls a Private or Protected member the way the event would. Mouse moves with it and calls CallPrivate. Both local copies, in MarkupEditTests and in MarkupTests, go away, along with raise.

One alternative the code suggests is to keep raise as a second helper that looks up methods on Control. I would rather use one helper. raise exists only because it pins the lookup to GetType(Control). CallPrivate uses target.GetType(), and Type.GetMethod without DeclaredOnly also finds non-public instance methods declared on base classes, so OnMouseDown should still resolve on PanelResize's type. The risk is an ambiguous match. That happens if the runtime type declares another non-public instance method with the same name, such as an overload, or a shadowing method with a different signature. For the panel, the Page2 picture box and TextBox1 this is probably fine, but I should check that none of those types adds such a method for the names used. An ordinary override of OnKeyDown on Form1 is not ambiguous, since the reflection lookup returns just the most-derived method. In that case the form's own override runs, which is what the old inline OnKeyDown calls already did.

There is a second edge case: readsetup in SetupHelpTests takes no arguments. With a ParamArray, calling CallPrivate(f, "readsetup") passes an empty array. Invoke accepts an empty array for a parameterless method, so that is fine. In SaveTests, the cached handler variable disappears and the lookup moves inside the loop via CallPrivate. That costs a little but is negligible in a test.

The other call sites change to use CallPrivate. These are the OnKeyDown call in MarkupEditTests, Key and the OnClick and OnKeyPress calls in ViewingTests, the FormShapes PictureBox1_MouseUp call in MarkupTests, readsetup, and PrintDocument1_PrintPage. The lowercase mouse calls become Mouse. VB is case-insensitive, so this is only for consistency. Drag in MarkupTests keeps calling Mouse, which now resolves to the module's version.

No behaviour changes, so the existing tests are the check. The resize-panel drag still has to move the outline to bounds 100, 100, 300, 150 and the panel to PictureBox2.Left + 201. Ctrl+Delete still removes the item. The shape-strip click still sets shapetype to 1. PrintPage still reports HasMorePages only for black. If any of these fails with an AmbiguousMatchException or a null method, the lookup on the runtime type needs another look.